Copying settings from another configuration whose type is derived from this one's fails or misbehaves, because it looks at the other object's extra properties. Separately, a freshly defaulted configuration accepts invalid certificates; that should be something users turn on explicitly, not the default.

The copy method in ConfigurationBase gathers XmlElement-marked properties from the other object's runtime type whenever this object's type IsInstanceOfType(other). That check also passes when other is a subclass of this type. In that case the list probably includes properties declared only on the subclass, and reading or setting them via reflection on this instance can't work. This instance's own type is the right source: it is guaranteed to be other's type or a base of it, so every property it yields exists on both objects. The fallback to typeof(ConfigurationBase) for unrelated types stays as it is.

In SetDefaults I change AcceptInvalidCertificates to false so accepting invalid certificates becomes opt-in. Any subclass overrides or tests that rely on true after SetDefaults probably need a look. Tests should check that copying from a derived instance into a base instance succeeds and copies only the base's properties, that copying between same-type instances still copies everything, and that SetDefaults leaves AcceptInvalidCertificates false.